The blood gauge needle logic in GameRun is hard to follow because its state lives in four single-letter fields: a, b and v are floats and c is an int. Anyone touching the needle easing has to work out from context that these are the current angle, the goal angle, the easing rate and a movement direction. The fields and the comments that refer to them should have names that say what they hold, so the code reads on its own. The needle must behave exactly as it does now.

When the blood value changes, the update path copies PCManager.blood into curBlood. It computes b as (100 - curBlood) / 100 * 270, capped at 270, and reads a from bloodObj.eulerAngles.z. It sets c to 1 if a is at or below b, otherwise 2, and sets v to the absolute gap. Every frame a switch on c moves a toward b by Time.deltaTime * v. It clamps to b and resets c to 0 on arrival, then writes a back to the z rotation. Because the rate equals the starting gap, the needle reaches its target in about a second whatever the distance. The comments already explain all this, but they have to keep defining the letters ("c picks the direction", "v is the gap"), which shows the names do not carry the meaning.

I am renaming a to angle, b to targetAngle, v to speed and c to direction, and updating the comments so they use those names. Direction stays an int with the same 0, 1 and 2 values, and the cases stay as they are. I considered changing it to an enum or a signed step, but that alters logic, and this task is only about clarity. Speed is a slightly loose name, since the value is a gap in degrees that serves as the degrees-per-second rate. The comment beside it says so, which covers that.

Nothing outside the class should be affected, because these are private fields with no modifier. Still, a quick search for any other uses of the old names inside this class is worth doing before I finish. No condition, constant or arithmetic changes, so behaviour is identical. A test, or a manual check in play mode, should confirm this. The needle should still ease to 270 when blood drops to 0 or below. It should move upward and downward in about one second, and stop exactly on the target with direction back at 0.